When the computer player's last tier reaches the end of its duration, units that are meant to appear over time stop appearing. A unit with no starting count whose count grows every interval never spawns if its first interval falls at or after the tier's end. The final tier should stay in effect with its clock still running, so that interval-based units keep arriving for the rest of the mission.

The supply test's tier list has a single tier of 600 seconds with a mining station, a supply ship and a freighter, each with a base count of one. Nothing in it tests what happens once the tier's duration runs out. My reading of the spawn logic is that when the only, and therefore last, tier expires, its elapsed time probably stops advancing or the tier is treated as finished. As a result, counts driven by countIncrement and intervallTime never grow past that point. The behaviour I want is that the last tier simply stays active and its time keeps counting. I prefer that over resetting or looping the tier, which would restart base counts, and over clamping the time to the duration, which is exactly what freezes the interval growth.

To pin this down, I am shortening the test tier to 100 seconds and adding a Scout with baseCount 0, countIncrement 1, intervallTime 100 and maxSpawnCount 1. Its first increment lands when the tier ends, so the only way a Scout exists under the C.G.H.P. owner is if time keeps running past the end. The existing freighter and supply cargo assertions should still hold with the shorter tier. The spawn code itself, probably where tier advancement and elapsed time are computed, needs the matching fix. Whether the boundary at exactly the duration counts as inside the tier still needs a look.